On the second and later showings of the score list, such as the next run's results, the entries no longer slide in from the left. They just appear in their resting place. Every showing should animate the same way as the first.

When `scoreList.AnimateOnItem(page.page)` is true, the entry first moves `text` 20 units left of `startPos`. Only after that does it call `tween.complete()` on any tween still running. Completing that tween probably snaps the text to the old tween's end, which is `startPos`. That undoes the offset just applied, so the new `Go.to` tween goes from `startPos` to `startPos` and nothing moves. On the first showing there is no old tween, which is why only later showings break.

The simplest fix is to complete the old tween first and then apply the offset, before starting the new tween. Dropping the completion would leave two tweens fighting over the position, so I keep it. Nothing else should need changing. A test should show the list twice with the same element. A few frames in, the text should sit about 20 units left of where it rests after the tween finishes, on both showings.